The envelope chart breaks when some source bars are missing. The calculators already treat a source bar as possibly null, but building the output data casts and reads every bar, so a null entry fails instead of just leaving a gap. In the drawing code, band points that are never set stay at (0,0), so lines and shaded areas can be pulled toward the corner. The band shading also sits inside the point-building block rather than after it. Missing bars should show as gaps, with no stray geometry, and each enabled band should be shaded once from its finished points.

When the envelope data is built, each entry of m_arrOrgData is cast to cChartData and its m_Date and other fields are copied into a new EnvelopeData. The comment there admits the mismatch: the NaN checks in the calculators allow for a null source bar, but this loop reads fields from every entry. A null bar therefore fails right at the copy. I will check for null right after the cast. For a null bar I add a null to m_arrChartCalcData and continue. That keeps the output aligned index-for-index with the source, so later code that walks both lists by position stays in step. Skipping the entry would shift every later index, so I am not doing that.

In the drawing routine, each toggle gets a new PointF[_iNum], and every slot starts at (0,0). Any bar that never gets a real coordinate, such as a null or NaN bar or a period still warming up, then plots at the corner of the surface. I will fill each array with NaN points at creation so that an unset slot means "no value". For this to work, the line drawing and fill must skip or break on NaN points. That is probably how the NaN handling elsewhere is meant to work, but I still need to check fill and the line routine to make sure.

The shading loop, j from 1 to 8 with fill toggle j + 8 using band j's color with alpha dropped, currently sits inside the block that fills the point arrays. So it runs on arrays that may not be complete yet, and possibly more than once. I will move it after that block closes and keep its body as it is: the same pairing of _arrayPoints[2j-1] with _arrayPoints[2j], the same RGB-only color, the same call to fill.

Tests should cover four things. Data with a null bar in the middle should build without error and produce a null at that same index. Drawing should leave NaN points there, not (0,0). Each band whose fill toggle is on should be filled exactly once after the points exist. Any consumer of m_arrChartCalcData that does not expect null entries also needs a look.